The differential lesson shows its two output gauges the wrong way round. When the torque bias moves toward one wheel, the rpm reading climbs on the opposite wheel's gauge. Each gauge should show its own wheel's rpm so the lesson teaches the behaviour correctly.

Right now the update in Differential_v passes the model's rpm and the desired bias from biasGauge.percent to Differential_m. It then sets outputGauge_Right to Mathf.Lerp(0, 2·rpm, Differential_m.bias) and outputGauge_Left to Mathf.Lerp(2·rpm, 0, bias). At bias 0 the left gauge shows 2·rpm and the right shows 0. At bias 1 it is the reverse. At 0.5 both show rpm. The formulas themselves are fine: the two outputs always sum to 2·rpm, which matches an open differential. The fault is only which gauge gets which expression, so the bias direction reads mirrored.

I will swap the targets. Left gets the Lerp rising with bias and right gets the falling one. This is simpler than inverting bias in the model or flipping the bias gauge, which could break other things that read Differential_m.bias. It is probably worth checking that the wheel visuals already use this same convention. A test should pin down that at bias 1 the left gauge reaches 2·rpm and the right reaches 0, the reverse at bias 0, and that both read rpm at 0.5.